In non-stop mode the chained charts misbehave. The note level is never set the way a normal chart sets it, so the chain does not play like a regular stage. The finish count also keeps growing across song loads. The chain should use note level 1 from the start, and completion should track the notes actually in the shared lists.

In NonStopMain's setup the chain resets GameDefine.nCurStageLevel to 0, but _MusicLevel is left alone. The comment I'm adding says GameManager reads the note level once at the start, so it has to be set here, at level 1 as for a normal chart. Setting it per song in BGMChange would come too late for that single read.

The second problem is the loop after each chart load. Every chart appends to the same _noteInfoList lists, so _maxEnemyIndex[i] = _noteInfoList[i].Count already gives the running total. _maxCount, by the old comment, keeps adding per load. If the loop sums counts from the lists, the earlier charts' notes get counted again on every load. Resetting _maxCount to 0 before the loop makes it a recount of the lists, which matches how _maxEnemyIndex works.

"Brick" notes still must not count toward finishing. A test should load two charts in a row and check that _maxCount equals the non-brick notes across both, not a doubled sum. It should also check that _MusicLevel is 1 before GameManager starts.